There is no end-to-end coverage of the media-record flow where a desktop page asks a phone to take a photo, for example a profile picture, and waits for it over the generic media-record WebSocket. A regression anywhere along that path could leave the desktop waiting forever or leave the mobile capture page open, and nothing would catch it. I want a test that drives the real mobile capture logic against the test server alongside a simulated desktop client. It should prove the desktop receives a success result from the mobile sender, and that a desktop close request dismisses the mobile page and is echoed back.

Today the tests in this class cover things like announcement history, with nothing for the media-record socket. The mobile side of that flow lives in VideoPhotoCaptureViewModel. It is built from a FileServices and a dictionary carrying kDeepLinkQuery, such as "/mr/profilepicture-1". It exposes StartWebSocket, Upload, and the WebSocketConnected and DismissPage callbacks. The desktop side is whatever page connects to wssGenericMediaRecordMessenger.ashx with the same token. So I can play the desktop with a plain ClientWebSocket and keep the real view model on the mobile side. Hand-building the mobile messages would miss the behaviour I care about.

The test runs against ServerFixture. It sets SessionService.CurrentClientDomain to the fixture host and leaves IsLoggedIn false, since a phone scanning a code probably is not logged in. It also sets MainThread.UiContext to null. The view model probably dispatches its callbacks to the UI thread, and without a UI context I want those calls to run inline instead of hanging.

The desktop connects first and sends an init message with sender "init" and type "desktop". After that the view model starts its socket, and the test waits for WebSocketConnected. It then writes a tiny JPEG-shaped file into _dataFolder, calls Upload, and waits for the completion callback. The desktop should then receive a JSON message with sender "mobile" and results.Status "success". I compare those as a tuple so a failure shows both values together. The close path is next: the desktop sends type "CloseWss". DismissPage should then fire with true, meaning an upload happened. Finally the desktop should receive exactly {"sender":"mobile","type":"CloseWss"}, which pins the echo format as a string.

The server appears to send "9" and "10" keep-alive frames, so the receive helper skips those. Otherwise a heartbeat could be read as the result. Each receive has its own 30-second cancellation, and every awaited TaskCompletionSource gets a WaitAsync timeout. A broken flow should fail the test, not hang the run. The buffer is 16 KB and the helper reads a single frame. That is fine for these short messages, but a fragmented frame would be cut off, so I'll keep that in mind if the payloads grow.

Besides the test, I need usings for the view model and remote service namespaces, and for System.Net.WebSockets and System.Text. A small JsonNode parse helper keeps the assertions short. No product code should need to change, assuming the view model's callbacks are already settable as properties; I still need to confirm that.